Materials cannot currently carry external references or resource constraints. In IFC4 a material definition is a resource object, so documents that link a material to a library entry or constrain it cannot be represented or round-tripped. Material definitions should accept both kinds of relationship.

Right now IfcMaterialDefinition is an abstract STPEntity that implements IfcMaterialSelect and IfcInterface. It keeps only its material associations, the internal associations list that is exposed lazily as mAssociatedTo. IFC4 puts material definitions into the resource-object select, and that is the type external-reference and resource-constraint relationships point at. Because the class is not typed that way, nothing can attach those relationships to a material. I'll add IfcResourceObjectSelect to its interfaces and give it two public read-only lists, HasExternalReferences and HasConstraintRelationships, each initialised empty. That way every subclass gets them at no cost, and callers never meet a null.

The interface may declare these members or expect some particular shape, and I haven't checked that, so I need to look before relying on it. I also still need to confirm whether the relationship classes append themselves to these lists when their related-objects attribute is parsed or set, since other resource objects probably work that way.

A test should do three things. It should check that a material, a layer set, or a constituent can be assigned to an IfcExternalReferenceRelationship. It should check that the inverse list then contains that relationship. And it should check that a fresh material starts with both lists empty.